Several stealth tests say they check what a resident notices, but they call the resident's reaction methods themselves: being seen, being lost from sight, hearing footsteps, and a guard dog catching a scent. Because of that, they would still pass if the resident's eyes, hearing range or the dog's nose never fired, fired at the wrong moment, or ignored walls. I want these tests to get their detection the way a real scene does. A watcher should not see the thief through a wall, should notice him when he steps into view, and should lose him when he steps out again.

Today the tests build a resident with `Town.Resident`, run the engine briefly, and then call `ai.Player_Is_Seen()`, `ai.Player_Lost()`, `ai.Player_In_Hear_Range()` or `dog.DogsRange(true)` by hand. Everything after that point is real, but the step that matters for stealth is skipped. The suite never checks whether the sensors under `Sensors_Holder` fire, whether their events reach these handlers, or whether a blocked line of sight actually blocks. A broken wiring or a wrong layer mask would pass unnoticed.

For sight I want the resident's existing `RaySensor` connected to `Player_Is_Seen` and `Player_Lost` the way the scene's persistent calls connect it. Those calls drop the detected object, so the helper that hooks `OnDetected` and `OnLostDetection` should ignore the GameObject argument and call parameterless handlers. The eyes detect on layer 0, where the player is, and are obstructed by layer 10. To make obstruction part of the test, the scene gets a wall one metre ahead of the player on layer 10. It is built as two blocks, centred at x 0 and x 2, each a metre wide, which leaves a gap between x 0.5 and x 1.5. The player then moves with real input instead of being teleported: hold D until the resident sees him, and later keep holding D until he is hidden again behind the second block. The walk is capped at 2 s and returns whether the condition was met, so a sensor that never fires fails the assertion rather than hanging.

I considered invoking `OnDetected` on the sensor myself. That proves the wiring but still skips the raycast and the layer masks, which are what these tests most need to cover. Setting `sees_player` directly would be worse, because it skips the handlers too.

The first test should also assert `Assert.False(ai.sees_player)` before the walk starts. That pins the wall as an actual obstruction, not merely something in the scene. The same test then checks that walking out of view clears the warning after the wait, replacing the direct `Player_Lost` call. The surprise test and the armed-resident test get the same wall and eyes. In the armed case the resident stands at z 2, still beyond the wall at z 1, so the gap logic holds there as well.

Hearing and smell are triggered by range, not by line of sight. For these I add a trigger sphere of radius 10 among the resident's sensors and connect it to `Player_In_Hear_Range`/`Player_Out_Hear_Range`, or to `DogsRange(true/false)` for the dog. The residents stand 4 m from the player on one axis, or on both axes for the dog, so the player starts well inside the sphere. The wiring goes into the setup callback so it exists before the engine runs. For the dog I drop the 1.2 s warm-up and the manual call. Detection probably lands within the first steps, so the "not yet within `calm`" window now starts effectively at detection; that timing needs a check against the sensor's pulse.

Other tests make the same move, so the helpers belong on `Town`, alongside `Resident`. The police tests wire a `RaySensor` on sidewalk walkers and officers. The takedown test connects the meat's range sensor to `DetectedDogs` through an overload that discards the dog argument. Each test should pin down that the reaction happens only through the sensor: not before the trigger, and reliably after it.